The settings view model still types the selected section's view as `IControl`. After moving to Avalonia 11, which no longer provides that interface, it does not compile and cannot take the `Control` views that navigation and the view locators now produce. The settings screen must build and keep showing and reusing section views as it does today.

Today the settings view model keeps the shown section view in a `settingsContent` field and exposes it through the `SettingsContent` property, both typed as `IControl`. When a section is selected, it checks whether the current content's `DataContext` type full name matches the section's view model. If so, it reuses that view. Otherwise it asks `navigationService.NavigateTo(viewModelTypeFullName)` for a new one and puts the result in a local `IControl sectionContent`. Under Avalonia 11, `IControl` is gone, and the project's new code (the view locators' `Build`, the main window base's `content`, `ViewModelBase.PrintView`) all works with `Control`.

The simplest fix is to retype the field, the property and the local variable to `Control`. Wrapping the view in an interface of our own would add no value, because `DataContext`, which is all the reuse check reads, lives on `Control`. The logic itself stays as it is. I still need to confirm that `NavigateTo` on `IAvaloniaNavigationService` now returns `Control`, or the ternary will not type-check. I also need to check that any view binding to `SettingsContent` still works. A test should confirm that reselecting the same section reuses the same view instance, and that switching sections goes through navigation.